The sort, filter and find pages of this window each have a column-list DataWindow (dw_sort1, dw_filter1, dw_find1, all showing d_dwsort). Their `clicked` handlers are tied to an event token that does not follow the standard PowerBuilder DataWindow left-button click event ID. Elsewhere the project is moving to the standard `pbm_` event IDs for button clicks and window open. These three handlers should be bound the same way, so that clicking a column in any of the lists reliably runs the existing handler code. Sorting, filtering and finding by column depend on it.

Each of the three nested DataWindow classes, c__dw_sort1, c__dw_filter1 and c__dw_find1, overrides `clicked(xpos, ypos, row, dwo)` and returns a PBLong. The bodies start with their own locals: `ll_count` in the sort list and `ls_field` in the filter and find lists. The event binding comes from two attributes on each override. `PBEvent("clicked")` names the event. `PBEventToken` currently points at `PBEventTokens.clicked_dwn_iildw`. That token name does not look like the standard DataWindow message ID, and it is unclear what it maps to. The handler code itself looks reasonable. The likely problem is that the runtime does not route the DataWindow's left-button click to these overrides as intended.

The same kind of cleanup is happening across the project. Button `clicked` handlers are moving from `PBEventTokens.clicked` and `Clicked` to `pbm_bnclicked`. A window `open` is moving from `OpenWithParm` to `pbm_open`. The new w_dwfind window is written with `pbm_open` and `pbm_bnclicked` from the start. For a DataWindow click, the matching standard ID is `pbm_dwnlbuttonclk`. I'll set that token on all three overrides so the DataWindow handlers follow the same convention as the rest of the code.

I'm deliberately not touching anything else. The `PBEvent("clicked")` attribute stays, and so does the method signature with xpos, ypos, row and dwo, and the handler bodies. Renaming or restructuring the method could break the override against the `PBDataWindow` base class. The field info collections also stay as they are: position, size, tab order, DataObject "d_dwsort", scrollbars and LiveScroll. Only the token identifies which system event feeds the handler, so it is the one thing to change.

All three lists share the DataObject "d_dwsort". Whatever the handlers read from the clicked row, probably a column name, has to keep working, and it should, since the bodies are unchanged. The arguments also need care. With the standard click ID, `row` can be 0 when the user clicks outside a data row, and `dwo` may refer to a header or the background rather than a column. I should check how each body reacts to that, because the existing code may have been written assuming the old token delivered only row clicks. I won't change the bodies here, but I'll note it.

Other parts of the project may still use `clicked_dwn_iildw` or similar non-standard tokens on DataWindow controls. I need to search for them and decide whether they get the same treatment in this pass. I also need to confirm that `PBEventTokens.pbm_dwnlbuttonclk` exists in the referenced runtime assembly, so the project still compiles.

A test should open the window and, on each of the sort, filter and find pages, click a column entry in the list. The handler should then run: the sort list should update its selection, and the filter and find lists should pick up the clicked field. A second check should click an empty area below the last row and confirm that nothing fails when `row` is 0. Finally, a build check should confirm that all three overrides still match the base `clicked` signature.